The gauge control for a sensor drop shows nothing useful. It receives each new sample, but it has no layout, no painting and no way to turn a sample into a needle position, bargraph segment or LED state. The gauge should draw a half-dial with a needle for the signal relative to the setpoint, a ten-segment bargraph band, the output and alert LEDs, and max/min marks that hold briefly before following the needle again. Samples arrive at close to sample speed from the polling thread, so redrawing must stay cheap.

The control already has the state it needs: the gauge rectangle, centre, radius, band width, needle angle and vector, the needle, erase, max and min pens, and timestamps for the max and min marks. The sample handler forwards each sample to DisplaySample, but nothing lays the dial out, paints it or turns a sample into that state. The fix has three parts. Layout computes the geometry. Paint draws everything from the stored state. DisplaySample updates the state and draws only what changed.

For geometry I put the dial inside the client area, inset by _GagePad, below a strip _GageOffset high where the two LEDs sit. The needle never goes below horizontal, so the centre is at the bottom middle. The radius is the smaller of half the width and the full height. Math.Max guards keep the rectangle valid when the control is tiny. Paint and DisplaySample both return early when _GageRadius does not exceed _GageBand, so a degenerate layout draws nothing. Layout also recomputes the needle vector from the stored angle, so a resize keeps the needle where it was. These handlers carry no Handles clause, so I still need to check that the constructor attaches them.

Angles run clockwise from straight up, and 0 is the setpoint. Moving one bar scale away from the setpoint turns the needle as far as _MinAngle. When the sensor reports no scale, the setpoint itself is the range, floored at 1 to avoid dividing by zero. A signal of 0 therefore rests at _MinAngle, and the result is clamped to both stops. The needle is shorter than the inner edge of the band by 3 pixels. That margin matters because erasing the old needle with _NeedleErasePen then never cuts into the grey dial arc or the band.

DisplaySample runs on the polling thread. I could call Invalidate and repaint the whole control on every sample, but at sample rate that flickers and wastes work. The config panel already redraws only what changes, so I follow it here. Under SyncLock Me the method always updates the state, then draws through CreateGraphics only if the handle exists and the pens are set. A moved needle is erased and redrawn. A changed bargraph value turns off the old segment and lights the new one. Changed LEDs are redrawn. The max and min marks are the awkward part, because they cross the band. When either mark moves, I erase both old marks, redraw all ten segments, and then redraw the setpoint mark and both new marks on top.

For the hold behaviour, a mark takes the new angle when the needle passes it or when the mark is older than MarkHoldSeconds, which is 3. The max mark starts at -60 and the min mark at 90, so the first sample after start-up is very likely to move both.

Tests should pin down the following. SignalAngle returns _MinAngle for a signal of 0, returns 0 at the setpoint, clamps at both ends, and falls back to the setpoint as the range when _BarScale is 0. A mark holds while the needle stays inside it and follows the needle once it is more than 3 seconds old. DisplaySample called before the handle exists updates the state without throwing. Only the segment equal to the bargraph value is drawn lit, and values outside 1 to 10 draw nothing.